The test that opens a paid supplement's vehicle correction from the grid stops once the correction page opens. It should go further and show that pressing OK on the correction's vehicle search leads to the correction's billing. Without that, a broken path from vehicles to billing goes unnoticed.

Today The_grids_pick_of_a_paid_supplement_opens_its_vehicle_correction calls corrected(500001, "ACME TRUCKING", "1FUJGLDR0CLBP8834") and throws the result away. So the test only shows that the grid's pick opens the vehicle correction. The next step, where the user finishes with the vehicles by pressing the search's OK, is never exercised. The helper already seems to return an IrpSite.User, since I can assign it. That means I can keep the same driven session and carry on from it, with no new helper and no repeat of the search and pick.

After user.Press("OK"), the test should pin two things. The address must end with /IRP/BILLING/ProcessRequest/ERRORCORRECTION, so we are on the correction's billing and not the ordinary billing. The page must contain "Do-Vehicle". I'll put the address and text into the assertion message so a failure shows where the user actually landed.

Separately, the summary of the undo test understates what it covers. I'll extend it to say that Proceed stores the undo as the vehicle's AVE correction supplement with the plate status, and reports this on the search.